The generated Mesh logic blocks, MeshboneWeightsGet and its siblings, use confusing local names: a misspelled `MeshRefererence` and an unclear `__mysteriousTempalteBoolean0`. They should be renamed consistently across every block so the code reads cleanly and stays easy to maintain, with no change in behaviour.

Right now MeshboneWeightsGet casts `MeshIn.Value` with `as Mesh` into a local misspelled `MeshRefererence`. It sets `MeshReferenceIsNotNull` from a null check. If that is false it sets the error message and fires the "Error" trigger. Otherwise it compares against `__mysteriousTempalteBoolean0`, which is always true, and then writes `boneWeights` to `boneweightsOut`. The names are the only problem. The logic is fine.

I'll rename the mesh local to `MeshReference` and the constant to `expected`, and leave the control flow alone. I could drop the redundant `else if` comparison entirely, but that would change the block's shape, and the same pattern repeats in every sibling block. Plain renames keep this a mechanical, low-risk edit. The same renames have to go into every other Mesh block that shares the pattern: the Set variant, name, colors, bindposes, uv1, uv2, bounds and the rest. Tests should confirm that a null or non-Mesh input still fires Error and that a valid mesh still outputs its bone weights.